The four gRPC call view models (unary, client streaming, server streaming, duplex) each carry their own near-identical copies of stop, get-request, show-request and dispose logic. The server and duplex ones also each have their own try/catch for reading the response stream. This duplication invites drift: a fix to one call type is easily missed in the others. The behaviour should stay the same, with the logic living in one place.

Today every subclass of CallViewModelBase overrides Stop, GetRequest, ShowRequest and Dispose. The bodies differ only in which request and response editors they touch, and in whether the request writes a stream. Stop always cancels RequestEditor.CtsReq on the request editor. GetRequest combines GetMethodParameters with ClientStreamEditor.GetList for streaming requests. Dispose stops, then disposes both editors and the base. In the duplex view model the request editor is ClientStreamEditor and the response editor is ServerStreamEditor. I'll have each subclass expose its editors through two abstract properties, Request as a UnaryReqViewModel and Response as a ViewModelBase. The base then implements the four members once, and it checks whether Request is a ClientStreamingReqViewModel to decide whether there is a stream. Keeping an abstract override per method would leave the duplication in place, so the properties are the cleaner seam.

The response-stream read, including the rule that an RpcException after cancellation is no error, becomes a static helper, ReadResponses, in the base. The server-streaming and duplex paths both call it. A stream passed to ShowRequest for a non-streaming call must still be ignored, and GetRequest must still return null as the stream there. Tests should pin down that GetRequest returns the same ok, parameters and stream per call type as before. They should also check that Stop cancels the token and that a stopped read yields no error.